In the Service panel, "Pełny widok" ("Full view") does nothing after another service page, such as the memory read page, has been opened. It should bring back the page of the module selected in the configuration explorer. Users depend on this to get back from a service page to the module they are working on.

ShowFullView takes _configExpl.CurrentlySelected and calls ChangeSelectedConfigurationTo only if that object is IHasTracks. CurrentlySelected is a ModuleBaseViewModel, and the track capability probably lives on the configuration object it wraps, not on the view model. If so, the type check always fails and the command quietly does nothing. The fix is to test currentMLBViewModel?.ConfObj for IHasTracks. The null-conditional covers the case where nothing is selected, and the navigation still receives the view model itself. I would rather do this than make view models implement IHasTracks, because that would copy a capability the config object already carries. Modules whose ConfObj lacks tracks still leave the current page in place.

For the test, I'll extend the ATS-3 device test. It logs in, selects the device, runs ShowReadMemoryViewCommand and then ShowFullViewCommand. It then asserts that NavigationViewModel.SelectedViewModel is a SingleModuleConfigurationViewModel whose Module is the same device. After that the existing device-test steps run on the same selection, so I'll rename the test to cover both steps.